When a list selection item is packed and then restored, it loses its auto-show flag, its inline option and its allow-empty setting. A resumed workflow then shows the list differently and may reject an empty choice that used to be accepted. Restored items should keep all three settings. Data packed before they were stored should still load with sensible values.

Today the list selection item's Pack writes only Prompt and Rows into PackedListSelectionItem, and the unpacking constructor reads back only those two. AutoShow, InlineOption and AllowEmpty fall back to whatever the object starts with, so a round trip silently changes them. I give the packed class three new members: PackedBoolean for AutoShow and AllowEmpty, and PackedString for InlineOption. The inline option goes in as the enum's string and comes back through ToEnum, which keeps the packed form readable.

Old packed data has none of these fields, so unpacking needs defaults. A missing inline option becomes Automatic. A missing AllowEmpty falls back to Rows.Multiselect, which is how the first JSON form behaves. For that reason Rows has to be unpacked before AllowEmpty is read. AutoShow is copied straight across; I still need to check how a missing PackedBoolean converts. The test packs an item with AutoShow on and InlineOption Open, restores it, and checks that both survive and that IsOutputAcceptable holds for an empty single-select list with allow-empty on.